The bank screen opens empty: it lists no energy offers and nothing can be bought. It should show the server's offers with name, price and energy, and let a player buy one through the store. A paid purchase should add energy and an unpaid one should add none. Closing should return to wherever the bank was opened.

Scene builds the spawner's prefab pool by calling Element(typeof(X), name, pool.transform) for each list entry, such as "SeasonData", "FAQ" and "Picture". The bank screen will fetch the offer list and call Spawner.Spawn("Offer") for each offer, so the pool needs an "Offer" entry. Without it, that spawn probably fails. I add it next to "Picture" using the same Element call, with a new DisplayOffer component. I do not hand-build rows inside the screen, because every other list already follows this pattern. The name "Offer" matters because tests click rows with "click Offer 1".

The screen also calls GetComponent<Button>() on each row. I still need to check that Element gives the prefab a Button, or that DisplayOffer brings one. Otherwise adding the click listener will throw. DisplayOffer has to fill in txtName, txtPrice and txtEnergy. The new data classes, the bank and IAP endpoints, and the store wrapper change alongside this. Tests should cover four things. The first offer's row text appears when the bank opens. An unpaid purchase shows the "not paid" popup and leaves energy at 2. A paid purchase adds the energy the server credits. Closing the bank returns to the chapters, or to the game when it was opened from there, and resets DressUpScreen.isOpenChildObject.